Setting off several bombs at once misbehaves. After the first bomb bursts and the board realigns, the later bombs are looked up at their old positions, so the wrong blocks go off or none do. A bomb with nothing to break stops all the bombs after it. A plain bomb clears other bombs instead of a set of ordinary blocks, and the bomb itself stays on the board. Separately, the bomb gauge keeps draining below zero. Every queued bomb should fire properly, a plain bomb should clear one kind of block plus itself, and the gauge should stop at zero.

In the update loop, the gauge drains `_nBombCnt` by 5 every 2 seconds once `_fBombTime` is nonzero. Nothing stops it going negative, and the negative value is passed straight to `SetBombGauge`. Clamping it to 0 right after the subtraction fixes this and leaves the timing alone. I also need to rewrite the comment that currently says the drain is not clamped.

The bomb loop calls `FindBlock` on each entry of `ptBombList` inside the loop, after the previous iteration has already run `BurstBlock` and `BoardRealignment`. Realignment moves blocks, so the stored points no longer match the bombs. Adjusting the points after each realignment would mean copying the drop logic. It is simpler to resolve every point to its `CBlock` up front with `ConvertAll` and then work on those references. The catch is that an earlier burst may already have consumed or changed a later bomb. That block then matches neither bomb branch, and `listBreakBlock` stays empty. Today the loop hits `return` at that point, which drops every remaining bomb. It should `continue`.

The `BLOCK_TYPE_BOMB` branch asks `GetSameTypeBlocks` for the bomb's own type, so it collects bombs. It should pick one ordinary type at random and also include the bomb's own cell, so the bomb is cleared too. `Random.Range(1,6)` yields 1 to 5. I still need to confirm that those enum values are exactly the ordinary colours. Because the bomb's own cell is added, this branch never produces an empty list. I also set `_nBreakBlockCnt` from the size of the list before bursting, though I need to check how it is consumed. In `CRules`, `GetChangeBlock` will return null instead of looping forever, so its callers need a null check. A test should fire two bombs where the first realigns the board and check that the second still fires at its moved block. It should also check that a consumed bomb is skipped rather than stopping the loop, and that the gauge settles at 0.